In the chop/extend panel, the left and right extend amounts can be typed to any value, even one that would chop past the far end of the piece. Dragging the same handle stops at the tool's limits, so typing should stop there too. For example, typing -7000 on a 3000-long beam should stop at the origin and leave the beam 3000 long, not produce a broken piece.

Today the ValueChanged handlers for _extendLeft and _extendRight push the box value directly into the tool (t.ExtendLeft = (double)_extendLeft.Value). The only limit on the number is the NumericUpDown range of ±1000000 set in NewNumber. A typed value therefore skips whatever clamping the drag path applies. The tool already exposes GetExtendLeftBounds and GetExtendRightBounds, which return min and max through out parameters, and the drag probably uses these. I want the typed path to use the same bounds rather than duplicate the limit logic in the control. I also don't want to shrink the NumericUpDown Minimum and Maximum, because the bounds depend on the current piece and tool, not on fixed values.

Because the bounds methods take out parameters, I'll declare a small delegate type matching that signature. A static helper will call it inside the Push lambda, so the bounds come from the tool as it is at that moment, and then clamp the box value with Math.Max and Math.Min. The box itself still shows the typed number. Whether SetNumber later writes the clamped value back is a separate question worth checking. The origin boxes and shift checkboxes stay as they are. A test should select the chop tool, set _extendLeft to -7000, switch back to the selection tool, and assert that the piece length is still 3000.